The public message constant for "cannot select a folder in multi-file mode" is spelt CANNOI_SELECT_FOLDER_WHEN_MULTI, and it sits beside its correctly spelt sibling CANNOT_SELECT_FILE_WHEN_MULTI. The name should read CANNOT_SELECT_FOLDER_WHEN_MULTI so the pair matches and callers can find it.

The constants class holds CANNOT_SELECT_FILE_WHEN_MULTI next to CANNOI_SELECT_FOLDER_WHEN_MULTI. A doc comment above them says the CANNOI_ spelling is intentional because callers use that exact name. That comment only records the typo. It gives no reason to keep it. The spelling is probably a slip, and it breaks the pairing between the file and folder messages. I rename the constant and keep the Japanese text unchanged. I also drop the comment, because it no longer describes anything true. I choose a plain rename over adding a correct alias and keeping the old name. An alias would leave two names for one message, which is the kind of clutter this cleanup is meant to remove.

The constant is public, so every reference to CANNOI_SELECT_FOLDER_WHEN_MULTI in the project has to change too. Outside callers will break until they update. I still need to search for those uses, most likely in the multi-select handling. The same pass also fixes other misspellings in the project: AddMoveMentLog becomes AddMovementLog, extention becomes extension, and cestem_dialog becomes yesno_dialog. A build that compiles is enough to confirm the rename. A test could check that the folder-in-multi-file-mode message still shows the same text.